Pressing Play in the main menu rejects an item part that is in the BASIC state. BASIC is a valid, playable selection, so Play should accept it. Play should refuse only parts the player has not bought (UNLOCK) or that are still locked (LOCK).

Today Button_Play_OnClick lets Play go ahead only when m_ItemPartDisplay.GetCurrentState() is neither BASIC nor LOCK. In that case it saves the profile through ProfileManager.Instance.SaveUserFiles(), refreshes equipment and starts the level load. Any other state gets a popup asking for a valid selection. That excludes the wrong state. BASIC is probably the default owned part, so it should be playable. UNLOCK means the part is unlocked but not bought, and that is the state that should be refused alongside LOCK. The fix is to check UNLOCK instead of BASIC and to update the comment so it says why UNLOCK is blocked.

I am keeping the exclusion list rather than switching to an allow-list of states, because any other PART_STATE values should probably remain playable. Those extra states still need a look. A test should check that BASIC and bought parts start the load, and that UNLOCK and LOCK show the popup without saving or loading.